The name-sanitizing helper in SqlAudit is harder to read than it needs to be. Its character buffer has an unclear name, and checking the first character copies the whole result string into an array first. I want it clearer and free of that copy. Every input should produce exactly the same identifier as it does today.

The helper works in a few steps. It walks the input's characters from a buffer called ch1. Letters, digits and underscores are kept. '[' is dropped, and any other character becomes "_". It optionally upper-cases the result. It then prepends "_" when the first character is not a letter, and finally adds the prefix. The name ch1 says nothing about what the buffer holds, so I am renaming it to chars.

The first-character test calls resName.ToCharArray()[0], which allocates a full copy just to read one char. Indexing the string directly with resName[0] returns the same character without the copy. An empty resName throws on either form, so this does not change what happens in that case. Handling that case belongs in a separate change.

I am deliberately leaving the string concatenation in the loop alone so this stays a behavior-neutral cleanup. Tests should pin down current outputs: "Order Date" with prefix "@" and toupper gives "@ORDER_DATE", a name with a leading digit or underscore gets an extra "_", and "[" is dropped.